The catch blocks in `MasterListenerClientHelper` and its partial-class siblings reset the cached connection through a private property named `selktgtsDx`. This property only forwards to the `_client` field. The name is opaque, so anyone reading the failure paths has to look up what is being cleared. Callers should see no change: a failed call still drops the cached client so that the next use reconnects. The aim is only that the failure handling reads plainly and refers to the state it actually touches.

Today every call on the partial class `MasterListenerClientHelper` wraps its work in try/catch. On failure it assigns null to `selktgtsDx`, which is a private `MasterListener.MasterListenerClient` property whose getter and setter just read and write `_client`. The comments around these catches say what the intent is: a failed call clears the cached field, so the next use of `Client` starts from a fresh connection. The alias adds nothing except a name that tells the reader nothing. The problem is purely readability. Behaviour is already right.

I'll replace every `selktgtsDx = null` (and `this.selktgtsDx = null`) with a direct `_client = null`, then delete the property declaration from the region near the redundancy handler accessors. I considered renaming the property to something descriptive instead. But a pass-through property that no caller needs just doubles the ways to reach the field. Writing the field directly matches what the comments already describe. The property is private, so nothing outside the class can depend on it. The partial files all share `_client`, so each one can use it as-is. I also need to update the comment that names `selktgtsDx` so it refers to `_client`.

Every partial file of the class has to change at once, or the build breaks as soon as the property goes away. These include the streaming one, where a mid-stream failure only clears the transfer reference, and the send paths with their "must not crash" comments. After the edit, a search for `selktgtsDx` should return nothing. A test only needs to pin down the existing behaviour: after a call throws, the cached client is null, and the next access to `Client` builds a new one.